When the check valve window saves its data, several calls pass arguments named from enums that do not fit the parameter. The raw-data reference update gets a backup-file kind where it expects a component type. The custom-data rebuild and the design-alert call get similar mismatched names. The overwrite flag is set through an option name while the code beside it compares it against plain numbers. The save path should pass the values each routine actually expects, so that the window builds cleanly and raw-data references, custom data and user alerts are stored correctly.

When TempRawDataOverwrite is 3, the save code in CheckValveForm calls COMPDATA.RawDataManager.UpdateDataForAllReferences with CompDataBackupFileEnum.compDataBackupCmtEquipProp as its second argument. That is a backup-file kind, not a component type, so the argument is from the wrong enum. The same block compares TempRawDataOverwrite against the plain numbers 0 and 3, yet its else branch assigns RawDataOverwriteOpt.overwriteOptionNew. BuildJctTypeScenarioData receives CustomDataObjectTypeEnum.customObjectJct and CustomCurveTypeEnum.customCurveNone. AddDesignAlert receives NotesFlagsEnum.compIsUserAlert. I suspect these names either do not resolve to the right type or carry a different number than the callee expects. Either way, the data written on OK could be tagged wrongly.

The cause is plain: the argument names were picked from enums that do not match what each routine takes. One option is to find the correct enum for each parameter, as another form's save path does when it passes objtypesEnum.objtypeJct to the same raw-data routine. Here, though, the surrounding code already uses bare numbers for the overwrite mode, and nearby forms pass bare numbers too, for example CopyMeFrom(..., 1). So I will pass the numeric values directly: 1 for the update's component argument, 4 for the new-data overwrite mode, 3 and 2 for the custom data object and curve type, and 2 for the alert flag. Before I commit, I still need to confirm each number against the callee it feeds: the component code UpdateDataForAllReferences treats as a junction, the object and curve codes BuildJctTypeScenarioData switches on, and the user-alert flag AddDesignAlert stores. If one is off, the symptom will be silent, not a crash.

A test should save a check valve in three cases. First, with overwrite mode 3, and check that every junction sharing the raw data set now points to the new RefKey. Second, with a changed RawDataFileName and no raw data object, and check that TempRawDataOverwrite ends up as 4. Third, with user-checked design alerts, and check that they come back flagged as user alerts. A custom-named valve should also keep or drop its CustomName just as before.